The Axis wrapper's Range and HardwareInfo properties locate their native fields through handles with unclear names, while the rest of the Axis class already uses readable handles for the same two fields. There is also a second, competing definition of these properties in another part of the Controller partial class. It adds raw field-handle values to the object pointer instead of looking up the field offset, and it creates a new wrapper on every read. We want Range and HardwareInfo to have one working definition that reads and writes the right native fields through the readable handles, so behaviour is predictable and the code can be maintained.

Right now, in this file, the Range getter and setter read and write an AxisRange inline in the native object. They use the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_eQIIPxGvopaSqUZzYHzkFlxVsYsT. HardwareInfo does the same with NativeFieldInfoPtr_fzzkLLIistIuAlLCPzLMFEPVKHOk. Its getter maps a zero pointer to null and otherwise gets the wrapper from Il2CppObjectPool. Its setter stores through il2cpp_gc_wbarrier_set_field. It is unclear what those two handle names refer to. Elsewhere the class uses NativeFieldInfoPtr_Range and NativeFieldInfoPtr_HardwareInfo for these same fields. So two names describe one thing, and I'll need to confirm the two sets resolve to the same native fields.

The Controller partial also defines Range and HardwareInfo on Axis. That version adds the field handle itself to the pointer as if it were an offset, which is wrong. It also builds a new HardwareAxisInfo on every read instead of going through the object pool. I'm keeping the implementation in this file, which asks the runtime for the offset. I'm removing the other one rather than fixing it, because two definitions of the same members cannot coexist. Along with it goes the static-constructor comment that pointed at it, and unused method-handle declarations replace that block. In this file I only switch the handle references to the readable names. The access logic, the per-access offset lookup, the null mapping and the write barrier stay exactly as they are. The same renaming applies to the BindingHolder and InputMapper.Context accessors, and the handle declarations and their initialisation in the static constructor have to match. Any leftover reference to an old name will fail to compile, so the build will catch misses.

The edge cases are the ones that already exist. A zero native pointer must still read as null. Assigning null must store a zero pointer through the barrier. Range must be assigned as a whole value, because a read returns a copy.

A test should write a Range and read it back unchanged. It should check that HardwareInfo returns null for an unset field, and that after being set it returns a wrapper for the same native object, which clears again when set to null.